Several helpers store a value in a local variable only to return it or pass it on right away. One example is the audio group fallback and the language-priority loop in the HLS helper. This adds noise without adding meaning. Tidy these spots so the code reads directly, and keep behaviour exactly the same.

In the HLS helper, the fallback that picks an audio group puts the first non-empty GroupId from the audios into otherGroup and then returns it unchanged. The language-priority loop copies each code into langCode and never reassigns it. That copy is probably left over from the days when foreach variables and lambdas captured a shared variable. In current C# every iteration gets its own variable, so the lambda passed to Where can capture code directly and still see the right value for that pass. I return the expression directly and use code everywhere langCode appeared, including the blank-code check. No other approach makes sense here; the goal is simply to remove the indirection.

Other files get the same cleanup: an awaited snapshot, an HttpClient, a token dictionary, a size estimate, a deserialized CodeMsgModel. The deserialization error handler reads the error message and never uses it, so that line goes too. It still sets Handled. Behaviour must not change. Existing tests should still show that blank codes are skipped, that language matching picks the same tracks, and that the fallback returns null when no audio has a GroupId.